When the timer is restarted, the countdown that was already running keeps going alongside the new one. Several countdowns then drive the same timer display and state at once, so it flickers or acts twice. Restarting should leave exactly one countdown running.

Right now, in both branches of StartTimer (waiting for startDate, and the active period), the code creates a new enumerator with TimerIE, assigns it to Timer_IE, and then calls StopCoroutine on that same freshly created enumerator. That stop does nothing, because the new enumerator has not been started. The coroutine held in Timer_IE from the earlier call is never stopped. Each time StartTimer runs again, another TimerIE loop is added, and all of them update the display and probably fire their completion logic.

The fix is to stop whatever Timer_IE holds before it is reassigned, and to do it once at the top of StartTimer so no branch can skip it. A null check covers the first call, when no coroutine exists yet. The old stop calls that come after the assignment then have no use and should go. Any other branch further down in StartTimer that builds a coroutine inherits the same stop, which needs a quick look.

A test should call StartTimer twice in a row and check that only one TimerIE is live, with the display ticking once per interval.